Pressing Delete on a row in the purchase-taxes grids of this screen sometimes removes the wrong tax line, and sometimes crashes. If the user has sorted a grid by clicking a column header, the entry removed from the underlying list is not the one that was selected. If the selected row has been scrolled out of view, pressing Delete throws instead of asking for confirmation. Delete should always remove exactly the row the user selected, whatever the sort order or scroll position, and the totals should then match.

Both PreviewKeyDown handlers here fetch the DataGridRow for the selected index and read row.IsEditing before prompting. Then they call RemoveAt(dg.SelectedIndex) on perticular_tran_list or perticular_tran_list1. The comment claims the grid shows a snapshot of the list in the same order, so the indices line up. That holds only until the user sorts. A sorted view reorders the displayed items while the list stays as it was, so SelectedIndex points at a different list entry. Also, ContainerFromIndex returns null when the row is virtualized, and reading IsEditing on null throws.

For the first problem I remove by reference, using Remove(dg.SelectedItem as vw_purchase_taxes_tran_tbl). This works because the snapshot holds the same objects as the list. I could map the index back through the view instead, but that is more fragile than an identity match. The cast gives null if the item isn't that type. Remove then does nothing and returns false, so nothing is deleted. For the null container, a row that has no generated container can't be in edit mode, so the condition becomes row == null || !row.IsEditing. I also need to fix the stale comments. Load_Perticular and calculate still run after the removal, in the same order as now.

The sibling screens have the same RemoveAt and IsEditing pattern in their handlers, and I need to update them to match. A test should sort a grid descending and delete a middle row, then check which object leaves the list and that the totals match. A second test should delete a selected row after scrolling it out of view, with no exception.